Several local variables in the game-session code are named for the wrong quantity. The one that caps collected items by carrying capacity is called a weight, though it holds a count of whole items. Readers misread the capacity logic, so the names should say what they hold, with behaviour unchanged.

The capacity check computes `(load.Capacity - load.Load) / itemWeight`, clamped to at least 0. When `itemWeight` is 0 it falls back to `itemLimit`. The result is a count of whole items that still fit, as the comment's example says: 50 - 38 = 12, and 12 / 5 gives 2. But the variable is named `remainingWeight`, which suggests free weight units, and that makes the following `Math.Min(itemLimit, ...)` look like it compares different units. I am renaming it to `fittingItemCount` and leaving the expression alone. I could instead rewrite the formula to keep a true remaining weight and divide later, but that would touch working logic only to fit a name.

The same problem shows up in the combat code. A `hitPercent` there actually holds a miss chance and, elsewhere, an evade chance, so those names need fixing too. Since the renames are purely cosmetic, existing tests should pass untouched. A test worth having would pin that a capacity of 50, a load of 38 and a weight of 5 limit collection to 2 items. It should also cover that a zero weight leaves the limit alone, and that an overloaded player gets 0.